The care-jobs tests (feeding, capacities and the rest) reach the player program through an extern alias plus a local `Start` alias. That only compiles when the project reference to the player carries that alias. I want these tests to call the player's `Program` under its plain name. Then the file builds against an ordinary reference and reads like the code it drives. Every test must still do and assert exactly what it does now.

Today the file opens with `extern alias player;` and `using Start = player::Program;`. Every call to `Program` goes through that alias. The setup runs its tap/wait sequence with `Start.Command`, and `Top()` reads `Start.Open().First()`. The `Do` helper loops over `Start.Command`, and the capacity test checks `Start.Texts(...)`. An extern alias only resolves if the project reference to the player assembly declares the `player` alias. Against a plain global reference, the `extern alias` line fails to compile. The indirection also hides which type these tests really drive.

I will drop both alias lines and write `Program` directly at each call site. I could keep a local `using Start = Program;` to leave the bodies alone. But that keeps an extra name with no purpose, and calling the type by its real name is clearer. The calls themselves are unchanged: the same commands, the same `Open()` ordering and the same `Texts` lookup. So the hub reaching "MenuEcranPerso" and the "MenuCapacity" assertions should behave exactly as before.

There are a few things to check. The test assembly must not define its own global `Program`, or the name becomes ambiguous or silently binds to the wrong type. The project reference probably has to lose its `Aliases` metadata so `Program` is visible globally. Other test files that use the same alias probably need the same treatment, or they break once the alias is gone. No new test is needed. The existing tests should compile and pass as they do now, which confirms `Program` resolves to the player's driver.